The board (paddle) constants are misspelled as "Borad", and the board code repeats the same values as bare numbers instead of using the shared definitions. A typo in the name could be fixed in one place and not the other, leaving the two out of step. Spell the names correctly and have the board code rely on the shared constants, so that tuning the speed or the sound happens in one place.

In MyDefine, BoradMovSpeed holds 60f and Audio_Borad_Short holds 10012. Both names are misspelled. BoardBase does not use either of them. It computes its follow weight as Time.fixedDeltaTime * 60f, calls Play(10012) in ShortenBoard, and sets layer 12 directly. So changing the constant would not change the board's behaviour. I am renaming the two constants to BoardMovSpeed and Audio_Board_Short and pointing BoardBase at them and at MyDefine.LayerBoard.

Renaming the constants breaks every reference to the old names. I need to search the project for BoradMovSpeed and Audio_Borad_Short and update each one. Renaming rather than adding correctly spelled aliases avoids keeping two names for one value. I am also tidying some nearby names in BoardBase. A check should confirm that the values stay 60 and 10012, that the follow weight still comes out to 1.2 at a 0.02 s fixed step, and that the shorten sound still plays.